The two copy methods around IccResponseArrays treat `length` as an exclusive end index instead of an item count. Any call with a nonzero `sourceIndex` therefore copies too few entries, or none at all. Copying `length` items starting at `sourceIndex` should work for any start offset.

Both copy loops run `sourceIdx` from `sourceIndex` while it is less than `length`. With `sourceIndex` 0 that reads `length` items, so the bug hides in the common case. With a nonzero start it reads only `length - sourceIndex` items, and it reads nothing when `sourceIndex >= length`. The comment even says "exclusive end". That contradicts the usual Array.Copy-style signature of source index, destination, destination index and length, which callers probably expect. The fix is to bound the loop at `sourceIndex + length` in both methods and update the comments to say `length` is a count. I'm not redefining the parameter as an end index, because that would make the signature misleading and force callers to change.

The behaviour of the first method stays the same: it skips nulls without advancing `destinationJdx`, so its output is compacted. The second method still wraps every entry, including nulls, and the destination must be pre-sized. Existing callers that pass `sourceIndex` 0 see no change. A caller that compensated by passing an end index would now over-read, so callers still need a look. Tests should copy with `sourceIndex` 1 and `length` 3 and check that slots 1 to 3 arrive, and should cover a start past the old bound and a source containing nulls.